When a duplicate-detection query fails because of the statecode filter, the retry currently falls back to a query built only from the rule's filtering FetchXML. That drops the specific records requested and the view criteria, so the retry can scan a far wider and wrong set of records. The retry should run the same query, minus only the Active-records restriction.

Right now, when includeInactive isn't true and the query has no statecode condition of its own, I add a statecode equals 0 condition straight onto selectionQuery.Criteria. If running the query throws an error whose message mentions "statecode", the catch block rebuilds selectionQuery from ruleInfo.cow_FilteringFetchXML through detect.GetQueryFromFetch. The existing comment admits what that costs. The record-id subset, the view criteria and the Active limit all disappear, and ordering switches to cow_PrimaryIdAttribute. So a request aimed at a few records quietly turns into a rule-wide scan. The retry also depends on ruleInfo and its FetchXML being non-null, which has nothing to do with the condition that caused the failure.

The more direct fix is to keep a reference to the statecode condition when I add it, then remove just that condition from the Criteria on retry. Everything else on the query stays as it is. I'll keep the reference in a local, activeCondition, declared before the includeInactive check and left null when no condition gets added. If it's null on retry, the error didn't come from my condition, so I shouldn't change the query. The existing selectionQuery == null check after it still runs. The comment needs updating: rows are still ordered by cow_PrimaryIdAttribute, and only the Active limit goes. A test should force the statecode error and check that the retried query still holds the id subset and view criteria, minus the statecode condition.